The trade handler exposes the same account under two names: a public `Account` field and a `TradeAccount` property that only forwards to it. This duplication is confusing to readers. Reduce the handler to one way of referring to its account, with trading behaviour unchanged.

The handler class keeps a public `Account` field, and next to it a `TradeAccount` property whose getter and setter simply read and write that field. In this file the setup code assigns the account through `TradeAccount`. It also subscribes `OrderUpdatedHandler` to `TradeAccount.OrderUpdate`. Since both names reach the same storage, the alias adds nothing but a second spelling. I'll drop the property and use `Account` directly. The field is the real storage, so removing the wrapper is the smaller change. Keeping the property and hiding the field would mean touching more code for no gain.

The edge case to watch is that the account set here must be the same object whose `OrderUpdate` gets the subscription. It must also be the one any later unsubscribe uses. With a single name that stays true. Other places that still say `TradeAccount`, probably the unsubscribe or order-placement paths, need a look so they all move to `Account`. A build will catch any that are missed. A test should confirm that the handler's `Account` is the account passed in. It should also check that the order-update handler is attached to that account.